When the party degausses a skeleton and it talks, no tape sound plays, though the skeleton is meant to speak over a running tape. The distillery scene should provide that sound. A tape should start when the skeleton begins talking, run while it talks and stop once it is done.

Today the DistillerySounds builder only sets up the surface and underground sound objects. Each one is shown and hidden by an EventConditionalObject on the enable and disable events that DistilleryStaging fires. Nothing in the scene carries a DistillerySounds component, so the tape the quieted skeleton should play over has no owner and no clips. I will make a "_Sounds" object with that component and give it three clips. There is a running loop of 4 seconds, plus a start click and a stop click of 0.5 seconds each. Then I activate the object. It stays active on its own rather than sitting under the surface/underground toggles, because the tape must keep running and stopping whichever space is shown.

The skeleton's conversation probably needs to fire events that drive the tape, and that still needs a look. The test should click the skeleton, wait, find the "Sound tape-running" source and check its volume is about 0.7. It should then answer the skeleton and wait a few seconds to confirm the volume drops to 0.